In the routine that works out which source files changed since the last build, the local that holds each file's recorded timestamp is named as if it held "data" rather than a "date". The misleading name makes the date comparison harder to read. Rename it to say what it holds, with no change in behaviour.

The loop splits each entry of DBMparentForm.RecordSourceDateArray on a comma. The first part is the source file name and the second is the recorded last-write time. That second part goes into strSourceData. Next to strLastWriteTime and the "Date" in RecordSourceDateArray, the name reads like a typo for "date". A reader could take it to mean file contents, not a timestamp. I'll rename it to strSourceDate at its declaration, at the assignment from strSplit[1], and in the string.Compare against fileInfo.LastWriteTime.ToString(). Files that differ are still added to SourceUpdatArray.

This is a pure rename of a method-local variable. Nothing outside the method sees it, so no callers change. I'm leaving SourceUpdatArray alone even though it is probably also misspelled. It is a member of the parent form, so renaming it would reach into other code, and that is a separate decision. This fits the other naming cleanups going on, such as backColor and bSaved. Existing behaviour tests should pass unchanged. The build is the real check that every use was caught.